The outbound order-line queries filter by a foreign-key property that the entity model no longer has under that name. Loading an order's lines, in the service and its DAO, and deleting lines by order should work again against the renamed order-id column.

Right now GetListVO1 filters VOB_OUTBOUND_ORDERLINES_VO1 on OOL_OUTBOUNDORDER_ID and orders by OOL_ID. The order-id property on the order-line entities and views is now OOL_OUTORDER_ID, so any query still using the old name won't match the model. That is probably a compile error, or at least lines that no longer follow their order. The fix is a straight rename in the Where clause. The OrderBy on OOL_ID stays, so lines still come back in the order they were added. I'm not adding a compatibility alias because that would just keep two names for one column.

The same rename has to go into the service. That covers TobOutboundOrderLinesGetListVo2 on VOB_OUTBOUND_ORDERLINES_VO2 and the delete-by-order loop over TOB_OUTBOUND_ORDERLINES. I still need to search the rest of the project for other uses of OOL_OUTBOUNDORDER_ID. A test should check that an order's lines come back in OOL_ID order and that another order's lines are left out. It should also check that an order with no lines gives an empty list.